Loading XML through XmlTools with a schema is broken. When a schema is passed, either from a TextAsset or from a file on disk with schema checking turned on, the reader that comes back has already been read to its end. Deserializing from it then fails or gives nothing. Config files checked against a schema should load exactly as they do without one, so that their values come through intact.

In the TextAsset path, XmlTools builds `_reader` over the asset data. When a schema is given, it calls `Document.Load(_reader)` and then passes that same reader back. The existing comment even says the document load reads the stream to its end, so any `Serializer.Deserialize` on the returned reader starts at EOF. The file path has the same fault: with `useSchema` it also loads the document from `_reader`. Validation only needs its own copy of the data. So in the TextAsset path I want the XmlDocument to load from a fresh `XmlReader` over a new `MemoryStream(data.bytes)`. In the file path it can load from `datafile` directly. Either way `_reader` is left untouched at the start. I'll drop the stale comment. I won't try rewinding the shared reader, because an XmlReader can't be reset. I'll also leave alone the rule that a failed validation is ignored and loading goes on, since this fix is only about the stream being consumed.

The test should go through both entry points against the same small document and a permissive schema with `anyAttribute processContents="skip"`. It should deserialize into `xsd_EDF_Config` and check a real value from each path: `Credits` is 1234 and `SelectedWorld` is "Moon". It needs to call `ReleaseReader` in between. The files go under `Engine.PersistentDataPath`, so the test creates that directory first.